Exporting the composition listing to text from the PAF composition report reads its layout or template file (TabComposto.txt) from the MisterChefNet folder. That file now lives under the SelleRioNet folder, so the export should use that location and keep working for installations set up that way.

When GridView1 has rows, the form calls FuncoesAuxiliares.ExportaRelatoriosTXT with an output folder of C:\Ms\MisterChefNet\Relatorios\, the file name ListagemComposicoes.txt, a text-file filter, the path C:\Ms\MisterChefNet\TabComposto.txt and False. The fifth argument points at TabComposto.txt under MisterChefNet, but that file is expected under C:\Ms\SelleRioNet. What the helper does with that argument, and what happens if the file is missing, still needs a look in FuncoesAuxiliares.

The fix is to change only that fifth argument to C:\Ms\SelleRioNet\TabComposto.txt. The output folder and default file name stay under MisterChefNet\Relatorios. I won't move the report output because the request is only about where TabComposto.txt is read from. Other report forms probably pass the same hard-coded path, so I should search for TabComposto.txt and MisterChefNet across the project. A test should confirm that an export with rows in the grid uses the SelleRioNet TabComposto.txt and still writes ListagemComposicoes.txt.